The settings window has no test showing that an account added through the PIN flow can then be selected, shows its friends, and can be removed again. Under Mono, refreshing the account list drops the selection without raising the selection-changed event while a friend fetch is still running. The list and the Save button can then stay disabled, or the fetch can finish with no account selected. I want adding, selecting and removing an account to leave the window usable on both Mono and Windows, and I want a test that covers the whole round trip.

The settings tests drive Twitter authorization inline. An `OnOpen` handler for the AuthorizeAccount dialog reads the link, posts it with `WebClient` and a hard-coded `screen_name=alice`, scrapes the PIN from the returned page, and clicks `btnAuthorize`. That works for one test and one user. A new test needs a second user, "carol", and the login-window test needs "bob". So I move the flow into a `TwitterStandIn.AuthorizeWhenAsked(user)` helper. I also stop the handler from firing before the dialog's link is visible: `OnOpen` gains an optional readiness predicate, and the helper passes one that checks `lnkTwitterAuthorize.Visible`. This test file then no longer needs `System.Net` or `Regex`.

The real problem is in the settings form. After the account list is refreshed through its CurrencyManager, Mono drops the selection without raising SelectedIndexChanged, while a friend fetch that the refresh started is still running. Windows keeps the selection. Rather than working around this in the tests, I set `lstAccounts.SelectedIndex` back to the binding position after the refresh when an account is added, and again when one is removed. Remove Account then clears the selection, so the fetch's completion handler can run with `SelectedAccount` null. In that case there is nothing to fill. The handler should only undo the disabling by hiding the overlay and re-enabling `btnSave` and `lstAccounts`, then return without touching friend lists.

The new test pins this down. It adds carol and waits for `lstAccounts` to be re-enabled. It then selects index 1 and waits until the list is enabled and `lstFriendChecklist` has items. It asserts that the second account is carol and that her friends are exactly alice. Next it answers "Yes" to the removal question and waits for the list to come back. It asserts that only alice remains and that `btnSave` is enabled. That last assertion is the one that catches the null-account completion path.

The existing reauthorize test switches to the helper with "alice" and otherwise stays the same. The avatar cache paths are built with `Path.Combine` instead of backslash concatenation, so they also resolve on Mono. The login-window avatar test relies on this.